In a PK room, once a round is judged, the countdown keeps going. A player who is out still sees the timer image and the answer buttons, and the timer can throw a NullReferenceException. When a player's time runs out, their avatar does not stand on the side of the answer that is sent. Both should match what the server judges.

Today GamePKUI's countdown coroutine stops only when a new question has replaced the one it was started for (asked != question_template_id). That leaves a gap. After this player is marked out (is_fail), or after next_question already holds the following question, the countdown keeps ticking. It can reach its final step, with the image and buttons still up. That final step is probably where the NullReferenceException comes from. So I am adding a second exit: if is_fail is set or the asked id differs from next_question's, the coroutine hides less_time, calls ShowChoose(false) and breaks without sending anything. Separately, the time-out handler hides the timer and the buttons but never calls ChooseAnswer with the answer it submits, so the avatar stays where it was.

The test covers both. B, who fails, waits a few seconds after the fail panel. Its screen must then lack less_time and btn_choose, and its log must have no NullReferenceException. A lets the third question time out while playing on. A's third judged entry in the log, matched by A's uid, must carry the same answer as the side recorded for A's avatar. The log is polled a bounded number of times until three judgements appear.